The gacha thief mission tab builds its grid from `csGachaMissionInfo.StatusTypes.N` entries plus cleared `C` entries. Missions that should appear are now reported with status `R`. The tab should show those `R` missions, and cleared `C` missions, so players see the right list.

Right now the filter in `csGachaThiefTabMission` adds a cell when `info.Status` is `N`, or when it is `C` and `info.ClearStatus` is true. Because `&&` binds tighter than `||`, the clear check applies only to `C`. Every other status gets no cell. The statuses that should be listed have moved to `R`, so this grid is probably missing missions it should show. The fix is to test `R` where the code tests `N`. I keep the precedence as it is rather than adding parentheses, and I fix the inline comment so it names `R`.

`csGachaThiefMissionPage` has the same check and needs the same swap, or the two views will disagree. Other status-enum uses, such as `ThiefNetaData.NetaStatus.None`, are changing too, so the whole project has to build again.

A test should confirm three things. An `R` mission gets a cell. A `C` mission gets one only when `ClearStatus` is true. An `N` mission, and any other status, no longer gets one.